When I press Retrieve on the Link Information tab, the destination side is wrong. Its speed just repeats the local adapter's speed, and both duplex boxes always say "Unknown". I want to pick a peer station from the destination list and see that peer's real link speed and duplex, next to the adapter's own real duplex. When no peer is chosen, the destination fields should stay blank.

Right now the eRetrieveLinkInfo branch fills txtSourceAddr and txtSourceSpeed from pAdapter. It then copies the source speed text into txtDestinationSpeed and hard-codes "Unknown" into both duplex boxes. cmbDestinationAddress is never filled, so the user has no way to name a peer. I'll refill the combo from pAdapter.Stations on every Retrieve so the list stays current. I'll remember the previous selection and restore it. After restoring, I'll read SelectedItem again, because a station that has disappeared won't match and the selection falls back to null. Source duplex comes from pAdapter.Duplex. The destination fields use LinkSpeedOf and DuplexOf for the selected peer, and stay empty when lPeer is null. Empty seems more honest than a copied or placeholder value.

The adapter abstraction probably needs Stations, Duplex, LinkSpeedOf and DuplexOf, plus a fake for tests, and I still need to check how those are built. The test should do four things. It should assert that the combo items equal pAdapter.Stations. It should check that the destination text is empty before anything is selected. Then it should select index 0 and retrieve again. Finally it should check that both speeds match and both duplexes equal the adapter's Duplex, which relies on the fake reporting the same values for its peers.